The solution does not compile because several members are declared more than once across the partial parts of the same class or module. GraphForm, CScenario, GraphDataForm, MDI_Form, CJctTank and the Optimization module are affected. Each member should end up declared exactly once, so the project builds again with no change in behaviour.

This part of GraphForm declares auto-properties for the time label settings (TimeLabelDecimals, TimeLabelUnits, TimeLabelFontSize, TimeLabelLocX, TimeLabelLocY, TimeLabelShow). It also declares AutoScaleX, AutoScaleY and AutoScaleY2, plus GraphFormatIndexes, PrintPReview, GenerationDetails, GraphsToAnimate and JunctionLabels. Methods such as TimeSettingsApply still read these members and must keep compiling. So these declarations are probably duplicates of ones in another GraphForm part, which is a duplicate-declaration error in VB. The same pattern appears elsewhere: DisconnectedFlag exists in four CScenario parts, DirtySet in three GraphDataForm parts, and Method twice in Optimization.

I am deleting the copies here rather than renaming them, because renaming would split state between two members. I still need to confirm that a single surviving declaration of each member exists, with a matching type. GenerationDetails has no As clause here, so it is typed Object. The kept declaration must not change how callers use it, and none of these properties have initializers to preserve. The emptied regions can stay. The test is a clean build, and the time label and axis settings still applying as before.